The Android binding classes for core geometry (quadrilateral, point, anchor, point-with-unit) share their simple names with the public cross-platform geometry types. Code that touches both needs aliases to tell them apart. The binding classes should follow the proxy naming used elsewhere, and every barcode accessor should return the renamed types.

Today BarcodeProxy.LocationProxy wraps the Java getLocation result with GetObject<Quadrilateral> and returns the Android binding type Quadrilateral. The geometry namespace also has a public Quadrilateral, so any file that imports both has to alias one of them. The batch barcode code already aliases the binding type as QuadrilateralProxy, which shows the name people actually want. Adding more aliases would leave the clash in place for every new consumer. Renaming the binding classes in the Android geometry namespace to QuadrilateralProxy, PointProxy, AnchorProxy and PointWithUnitProxy removes it at the source, and it matches the proxy naming that BarcodeProxy and BarcodeCaptureProxy already use.

The JNI Register signatures do not change, because they name the Java class, not the managed one. So only the managed return types and the GetObject type arguments move. This applies to LocalizedOnlyBarcodeProxy, the tracking module's location accessor, the batch anchor-position method and the capture point-of-interest property, and the existing aliases become plain references to the new names. Any remaining reference to the old names probably needs a look. A test should confirm that the location accessor still returns a non-null wrapper whose corners match what the Java side reports.